Saving an edited procedure to its local file and opening it again does not reliably bring back what was saved. The JSON helper only knows how to write Unity colours compactly. Any Unity Vector3 in the data, or a nullable one, goes through Newtonsoft's default handling, which tries to write its computed properties as well. We want vectors written as just their x, y and z, and read back from that form, in the same way colours are handled. Then a procedure that is saved and reopened should come back with the user's edits intact.

Right now JsonHelper registers only ColorConverter, in both ToJson and the generic FromJson. A Vector3 therefore gets Newtonsoft's default object handling, which walks its public properties. That includes normalized, which is itself a Vector3, along with magnitude and sqrMagnitude. This probably either throws a self-referencing-loop error or writes a bloated object full of derived values that mean nothing on the way back in. Saving a procedure that holds positions runs into this, and so save-then-reopen is not dependable. ColorConverter already shows the pattern I want: write a small object with named channels, and read it back with JObject and defaults. I'll add a Vector3Converter beside it rather than change how the serializer treats properties in general. A contract resolver or ignore rules would touch every type, while a converter stays local to the Unity type that causes the trouble.

CanConvert accepts both Vector3 and Vector3?. WriteJson writes x, y and z. ReadJson loads a JObject and defaults any missing axis to 0f. A JSON null gives null for Vector3?; for a plain Vector3 it gives existingValue, or Vector3.zero if there is none. That way a null token never turns into a boxed null for a struct. I register the converter in both ToJson and the generic FromJson<T>. The FromJson(string, Type, JsonSerializerSettings) overload uses whatever settings the caller passes in, so I still need to check that those callers include the converter. I also need to check whether anything else in the project loads procedure files through its own settings. I'll update the class summary so it mentions vectors.

For a test, I'll extend the existing undo/redo test. After the redo, it calls SaveToLocalFile and waits on PlayerLoop until that finishes, expecting (true, null). It then loads the file again with ProcedureFileUtils.LoadProcedure from the editor's file path and checks that the redone step ID, "Let the pump settle", is still in place. That covers the whole round trip through the real save path.